The ipapi location lookup always goes straight to the public host, even when LORRARO_SERVICE_URL says all traffic should go through a local service. The app-settings update in the same class also fails to compile against the current settings model. Both should work.

The IP lookup fallback builds the ipapi address and hands it straight to WebClient.DownloadString. The HttpClient calls get their redirection from the handler built by Platform.CreateRestHttpsHandler, but WebClient never uses that handler, so this one request escapes. The simplest fix is to wrap the URL in Platform.RestUrl. That matches what the handler does per request, and I avoid rewriting this call on HttpClient. When the variable is unset, RestUrl returns the URL unchanged. A test should set LORRARO_SERVICE_URL and check that the request lands on {base}/ext/ plus the ipapi authority and path. With the variable unset, the address should stay as it is.

The user-setup update refers to SqLiteCommands.GetAppSetting, the SUC property and DbReturnResult. These probably no longer exist, though I still need to confirm that. I'll query APPSETTINGS directly and set UserSettingsChanged instead. In place of the enum, it returns 0 when no row exists and -3 on an exception. Callers that compare against the old enum values need a look.